Several report and lookup endpoints in this repository misbehave. The cash-in and cash-out lists fail or mis-sort on some sort choices, the purchase list sorts by sales-only columns, and the return list ignores the user's search text and chosen sort, always ordering by date. Cash-out transactions are never matched in one branch because of a typo in the transaction-type check. Some single-value lookups (closing status, opening balance, points) leave commands and readers open on the shared connection. All of these should honor the user's filters and sorting and release their database resources when done.

Several methods here share one pattern: they build a SQL string, open an FbCommand on the connection from DBConnection.GetInstance(), execute a reader, read one row, and never dispose either object. These include the TutupBuku period check, the opening-balance sum over akun, the point lookup by reftransaksi, and the point total per customer. The connection appears to be shared, so readers left open probably cause trouble for later commands and hold resources until collection. I will wrap each command and reader in using blocks. Each method keeps its query, its DBNull handling and its pes.Status and Keterangan assignments exactly as they are. I will leave the connection itself alone, because it belongs to the singleton.

The cash-in and cash-out list queries build their ORDER BY from FilterKasMasuk(NameSorting, sort). The select list in these branches exposes the amount as jumlah, so a sort clause that names total probably refers to a column that does not exist there. Rather than change FilterKasMasuk, which other callers probably depend on, I will rewrite " total " to " jumlah " on its result only in these two branches. The match needs spaces on both sides, so I still need to check that FilterKasMasuk produces the column name in that form. If it puts total at the very start of the clause, this rewrite will not catch it.

The purchase list reuses SortFilter, which is written for sales. Its output can name statuspenjualan and namapelanggan, but the purchase subquery has statuspembelian and namasupplier. I will map those two names on the result, for the same reason as above: I want to keep the shared helper intact. It still needs a look whether SortFilter can emit any other sales-only column that the purchase query lacks.

In the return report built with string.Format, the WHERE clause is hardcoded to like '%%' and the ORDER BY to TANGGAL asc. CariNobuktiOrKet, NameSorting and sort are ignored, so searching and sorting do nothing. I will add two format arguments. Index 11 carries the search text, upper-cased with single quotes doubled the way the other queries do it, and it is used in both the NOBUKTI and KETERANGAN conditions. Index 12 carries SortFilter(NameSorting, sort). I need to confirm that SortFilter's column names exist in the RP subquery's outer select.

Separately, one branch checks JenisTransaksi == ".KasKeluar". Because of the stray dot, cash-out requests never reach the branch that handles KasMasuk and KasKeluar and fall through to whatever follows. I will drop the dot so both types take that branch.

For tests, I want the cash-in and cash-out lists sorted by amount in both directions to run and order rows correctly. The purchase list sorted by status and by supplier name should run and order on the purchase columns. A search term on the return report should narrow rows by either document number or description, including a term that contains an apostrophe, and a non-date sort there should be applied. A KasKeluar request should reach the shared branch. The refactored single-row lookups should return the same values as before, including zero when the aggregate is null and "false" when no closing row exists. Calling them repeatedly in a row should not leave readers open on the connection.